The tests that open print previews (the sales report, the register list, the transaction slip, the tax invoice and the stock adjustment) only check what the preview lays out. Each one closes the preview without pressing 인쇄. Because of that, nothing checks what actually reaches a printer, and a mismatch between preview and printed output goes unnoticed. The tax form's millimetre scaling is one place where that could happen. I want these tests to print through the real print dialog to a file. They should then check that key words land where the preview puts them on the page, within a couple of millimetres.

Today the Dialogs helper answers file dialogs and message boxes on a timer, but it ignores the Print dialog. One test in another file handles printing to a file by itself. It sets PrintFileName on the document, then in its own timer it finds the "Print" form, ticks "Print to file" and clicks OK. It also leans on FileToOpen as a one-shot flag. No other preview test prints at all; they just call Close on the preview, except the sales report's, which only notes the preview in Previews.

The cause of the gap is that the print path differs from the preview path. The preview page is in hundredths of an inch, while Mono's printer page is in another unit. Mono's preview also leaves its own print controller on the document. So a page that looks right in preview can come out wrong on paper. The tax form's drawing code needs a fix for this (it resets the print controller before printing and passes IsPreview into page_fonts), and only a real printed output can pin that fix down.

I'll give Dialogs a PrintFile field. Once a test sets it, the timer answers the "Print" form. It reaches the owning PrintDialog, sets its PrinterSettings.PrintFileName to PrintFile, ticks "Print to file" and clicks OK. Setting the file on the dialog's own settings, rather than on each document, works for every form, whatever document object it prints. Answering the dialog only when PrintFile is set keeps existing tests unaffected, and it spares them the FileToOpen trick. The ad-hoc timer code in the other test then goes away, and that test just sets dialogs.PrintFile.

I'll add a static Print(preview) helper. It clicks "인쇄(P)", refreshes the "Viewer" control so the preview redraws its pages after printing, and then closes the preview. Tests can pass it where they used to pass a lambda that closed the preview. A Printed(file) helper runs ps2pdf on the PostScript and reads the word boxes with `pdftotext -bbox`. It deletes both files, then converts xMin and yMin from points to whole millimetres. At(word, x, y) is a predicate for Assert.Contains that allows 2 mm either way. Truncating to int can move a value by up to a millimetre, so the slack matters.

Some edge cases need care. ps2pdf and pdftotext must be installed, and the helper waits for ps2pdf to exit before reading. The regex takes the last `>` before `</word>`, which is fine for single-line word elements. The tests should assert a known word and its position in each form: 0.5mm at (70, 97), 1,265 at (134, 45), 33,000 at (108, 271), 함 at (198, 235) and -495 at (188, 41). Those positions tie the printed page to the preview's layout at the default margins.